The five button handlers that move items between ListBox1 and ListBox2 are hard to read. Each loop sits inside extra bare blocks. Each one also sets its counter to zero before the loop, uses a separate "stop" bound of count minus one with an inclusive comparison, and uses the names i and i2 with their roles swapped from one handler to the next. Reviewing the add, buy, return and move-all logic takes more effort than it should. Please make these handlers read plainly. Every message, ordering, check and list result must stay exactly as it is now.

Every handler follows the same shape. It clears Label4, reads the item count of one list box into a local, and runs an early-exit check. Then it enters a bare block that sets a counter to zero and opens a second bare block. That block computes `stop` as the count minus one and loops from zero while the counter is `<= stop`. In Button3_Click the count is held in `i` and the index in `i2`. In Button1_Click it is the other way round. Button2, Button4 and Button5 go back to the Button3 pattern. Nothing about the behavior needs this structure. It is just noise that makes a reader check each loop bound by hand.

For integers, `counter <= count - 1` is the same condition as `counter < count`. When the count is zero, `stop` is -1 and the old loop never runs. A `for (i = 0; i < count; i++)` loop also never runs. So I can drop `stop`, the zeroing before the loop and both bare blocks without changing how many times any loop body executes. The zeroing was dead anyway, because the `for` initializer assigns the counter again. I'll rename the variables the same way in all five handlers: `count` for the captured size and `i` for the index. I'll also drop the parentheses in `SelectedIndex == (-1)`, which change nothing.

One option is to loop over `Items.Count` directly instead of capturing it. I'm not doing that, even though the captured value does not matter. In Button1_Click and Button2_Click the body calls `RemoveAt(i)` and then breaks, so a live count would make no difference there. Still, keeping the same local in every handler keeps them uniform and keeps the exact current semantics. In Button4_Click and Button5_Click the loop appends to the other list and only reads from the source. The source list is cleared once after the loop, and the existing comment explains why clearing inside the loop would break indexing. I'll keep that comment, and the Button1 comment about `break` after `RemoveAt`, moving them to sit on the flattened loops. The comment on the duplicate check in Button3_Click stays with that loop.

This pass is only about structure, so none of the checks change. Button3 still rejects an empty TextBox1 with `CompareOrdinal` against "" and still scans only ListBox1 with `CompareOrdinal`. In Button3 the count is still read before the empty-text check, which is harmless. Button2_Click keeps its empty-basket check before the selection check, so the message priority described in its comment is preserved. All the Chinese message strings in Label4 stay the same. Whether the duplicate and whitespace rules should change is a separate question, and I won't touch it here.

Nothing outside these handlers should need to change. The event wiring and control names are untouched, and each handler keeps its signature. The markup that binds Button1 through Button5 probably doesn't care about local variable names, but a quick look at the event hookup won't hurt.

A test should pin down the current behavior so that any drift shows up. Start with ListBox1 holding A, B, C and B selected. Clicking Button1 should leave ListBox1 as A, C and append B at the end of ListBox2, and Button2 should do the reverse. With no selection, each button should show its "please select" message. With an empty ListBox2, Button2 should show the empty-basket message even though nothing is selected. Button4 and Button5 should move every item in order and leave the source empty, or show their messages when the source is already empty. Button3 should reject an empty name and an exact duplicate in ListBox1, and otherwise go on to the code after the loop.